When the tutorial tips mediator is destroyed, for example on a scene change or a game restart, it stays subscribed to the show and hide tutorial tip messages. A later message can then act on a panel that is gone, or leak callbacks. Destroyed listeners should stop reacting to messages.

TutorialTipsMediator subscribes ShowPanelHandler and HidePanelHandler to "SHOW_TUTORIAL_TIP" and "HIDE_TUTORIAL_TIP" on the message service. Nothing removes those handlers when the object goes away. So after destruction a "SHOW_TUTORIAL_TIP" still calls into the mediator, which then touches a destroyed panel. The fix is an OnDestroy that unsubscribes both handlers with the same delegates, so the service drops them. Guarding inside each handler with a null check would hide the leak instead of ending it. GameplayCoordinator probably has the same problem with "ON_ENTER_FAIL_ZONE" and needs the same cleanup, along with any other subscribers that still need a look.

In the tutorial test, I destroy the mediator and panel, advance a frame so Unity actually destroys them, then send "SHOW_TUTORIAL_TIP" with ORDER_DELIVERY. The test asserts the panel stays inactive and nothing throws. A matching run test destroys the coordinator, sends the fail-zone message, and asserts that the state stays GAME_PLAY.